A unit's battle bonus should be its reserved items' bonuses plus its earned upgrade ranks, added per upgrade type. Today the two are kept apart as separate ranks, so the battle stats may not show the true combined total. Looking up a bonus should also leave reserved-item slots unchanged.

Right now GetBonusBattle builds a throwaway UnitUpgradeRecord and calls GainNextRank twice. The first call gets the item total from GetReservedItemsBonusTotal. The second gets a BonusTotal filled from record.GetTotalUpgrade for each UpgradeType, but only when GetRecord returns a record. SetFromUpgradeRecord then reads a two-rank record. It probably treats ranks one by one, not as one summed figure, so the items and the ranks do not combine the way a single bonus should. I want to add the rank totals into the item total type by type and give the record one rank only. A null record should then give just the item bonus.

Because I now change the BonusTotal returned by GetReservedItemsBonusTotal, it has to be a new object each time and not cached state. I still need to check that. Reading the bonus also goes through ReservedItems.GetItems, which currently adds an empty slot array for any key it has not seen. GetItems should become a pure read, and SetItem and loading should store the array themselves. Tests should cover three cases: items plus ranks give the per-type sum, a unit with no record gets only its item bonus, and a bonus query adds no slot entries.